The market test never checks that station items beyond the first visible rows can be reached. With a long market list, the eighth entry sits off screen, and players must scroll the list with the mouse wheel to buy it. The test should cover scrolling down to that item and buying it, and then still verify the trade-goods buy and sell flow.

Right now the market test docks, opens MARKET, goes straight to "Trade\nGoods", buys three of module 54 and sells two. It checks cargo, and it checks credits against a fixed 2500 starting balance. Nothing covers the wheel scrolling in the market list. The scripted driver now has a "wheel" command that sets the "Mouse ScrollWheel" axis for a frame, so the test can use it. I look up the eighth id in the first station's comma-separated DB_STATION_market entry and map it to DB_MODULE_name. I assert that Play.Shows(item) is false first, so the test proves the item starts out of view. Then I put the mouse over the list at 600,300, since scrolling probably only applies under the cursor. I run "wheel -0.2", then buy one and assert hasModule is nonzero.

Buying that module spends credits, so the later trade-goods assertions can no longer assume 2500. I capture PLAYER_credits just before the cargo purchase and compare against that value minus 3*price, then minus price after selling two. This way the test doesn't depend on the module's price, and it still pins the exact cargo arithmetic. If the wheel amount scrolls too little, the ClickRow will fail, and that is the signal I want.